This alarm test, which covers a bad password and a time window outside now, leaves its seeded issuer row in the database whenever an assertion fails, which can break later tests. Its POP check is also loose: it only asks whether "PASS bad" appears somewhere in the log. The cleanup should always run, and the test should check exactly how the POP conversation ends in each case.

The test calls Seed(), then loops over two cases. The first has a bad password with begin and end set to today. The second has password "pw" with begin and end at notNow, a time at least an hour away from the current time. For each case it starts fake POP and SMTP peers, runs the alarm for 2500 ms, stops everything and asserts. The final Sql delete of the эмитенты row for Code only runs if every assertion passes. When one fails, the row stays behind and probably pollutes other tests that seed the same code. I'll wrap the loop in try and move the delete into finally.

For the POP check, Contains("PASS bad") only shows the line came up at some point. It does not show that authentication was the last thing tried, and it says almost nothing about the out-of-window case. I'll compare pop.Lines().LastOrDefault() with "PASS bad" for the bad-password case and with null otherwise. That states that the alarm stops right after a failed PASS, and that it never talks to POP at all when the time is outside the window. This depends on LINQ's LastOrDefault, so I need to check that System.Linq is imported in the file.